Several data objects fail on values they should accept or quietly mishandle them. Setting an optional field such as a minuta's code, cost, quantity or active flag, or an order's dispatch date, quantity or active flag, to null or a database null crashes instead of clearing it. A unit's factor like "3.5" is read wrongly on machines not using the Chilean locale. An empty client price factor is not reported clearly. The server string puts the port before the instance name. Optional values should clear cleanly, decimals should parse the same everywhere, and the server string should read host\instance,port.

Right now the numeric setters call value.ToString() straight away, so a null throws a NullReferenceException before any validation runs. The Vigente setters test the stored VIGENTE field, not the incoming value. A null or DBNull therefore still falls through to the parse and fails. FechaDespacho uses a non-short-circuit `|`, so value.Equals runs even when value is null. On the factor, I swap "." for "," and then call Convert.ToDecimal with the current culture. Under en-US the comma is a group separator, so "3.5" probably comes out as 35.

In each numeric setter I'll turn null or DBNull into a "null" marker before splitting. The later branches probably already treat that as a database null, and I need to confirm that. The Vigente setters will check the value itself and return early with DBNull. FechaDespacho gets `||`. For the factor I'll keep the dot-to-comma normalisation and parse with es-CL explicitly. That fits the replace already there, and switching to invariant culture would mean reworking it. Several bare catch blocks also swallow the specific S_Excepcion messages, such as the negative-code check, and replace them with "must be numeric". I'll rethrow S_Excepcion ahead of the generic catch. While I'm here, a whitespace-only punto de consumo name should count as empty. The client's price factor needs an explicit empty check with its own message. The connection's server string needs building in the host\instance,port order.

The tests should pin down a few things. Null and DBNull on Obj_Minuta and Obj_Pedido must not throw, and the quantity or code must read back as DBNull.Value. An empty FactorPrecio must give "El factor precio no puede estar vacío". With the thread culture set to en-US, a factor of "3.5" must round-trip as "3.5", and the culture is restored to es-CL in a finally block. The Servidor expectation changes to the new order.